GuidCollection carries some noise that makes its growth code harder to read than it should be. The comment on the growth factor is mis-indented and has typos ("or" for "of", "System.Collection" for "System.Collections"). The three places that size a new backing array wrap expressions that are already integers in redundant casts. I want this tidied as part of a wider cleanup of redundant casts and constructs across the networking code. Capacities, growth sizes and copying behaviour must stay exactly as they are.

The collection grows its backing Guid array in three places. The single-item add and the insert both size the new array as the larger of items.Length + MIN_GROWTH_STEP and items.Length * GROWTH_FACTOR. The range add takes the larger of count + range.Count and the scaled length. In each case the first argument to Math.Max is wrapped in an (int) cast. items.Length, count and range.Count are all int. Provided MIN_GROWTH_STEP is an integer constant, which I should confirm at its declaration, those casts do nothing. Only the cast on the GROWTH_FACTOR product matters, because that product is a double and must be truncated to an int for Math.Max(int, int) and the array size.

So I keep the cast on the multiplied term and drop the other three. Rewriting the growth into a shared helper would be a reasonable next step, but that is a structural change rather than a cleanup, so I leave it out. Separately, I fix the comment above GROWTH_FACTOR: reindent it to match its neighbours and correct "or" to "of" and "System.Collection" to "System.Collections". No other code in the file needs to change. The related edits elsewhere in the project are the same kind of redundant-cast, redundant-ternary and redundant-local removal.

The edge cases are the ones the existing comments describe. A collection built with capacity 0 must still grow to 4 on its first add rather than staying at 0. An insert into a full array must still copy the prefix and the shifted suffix correctly. A range add must still allocate at least count + range.Count slots. A test should pin down the resulting lengths and contents in those three situations, so it is clear the sizes are unchanged.